Task completion times in the task configuration are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong, which breaks task loading for those players. The completion time should be read the same way on every device, whatever the system locale.

In both places where CTaskConfig builds a task record from split fields, it uses int.Parse for the integer fields and float.Parse for CompleteTime_, all without a format provider. So the parse follows the thread's current culture. The config data is probably written with a period as the decimal separator. Under a culture such as German or French, "2.5" is likely either rejected or misread because the period is treated as a group separator. That can throw while TaskTable_ is being filled or quietly give a wrong time. The integer fields hold no decimal separator, so they are much less exposed. I'll leave them alone to keep the change small, though an explicit culture there too would be harmless.

The fix is to pass CultureInfo.InvariantCulture to both CompleteTime_ parses and add the System.Globalization using. The two loading paths hold duplicated parsing code, so both need the same edit. Otherwise one path stays locale-dependent. I'd rather not change the thread culture globally, since that could affect how other UI text is formatted. Other float parsing in the project probably has the same problem and still needs a look. A test should load a row with a fractional completion time, such as "1.5", with the current culture set to one that uses a comma. It should assert that CompleteTime_ equals 1.5 on both loading paths and that integer-valued times still parse.